Several spots in CitizenController use short or misleading local names that make the code harder to follow. The name-key strings in the name picker are called `i` and `f`. `GetCitizenKindByName` takes a parameter `i`. The work-assignment code has a flag `continuing` that is true when the building has no free worker slot. The spawning coroutine calls its citizen `gobj` and its placement flag `tempNav`. I'd like these renamed to say what they hold, with no change in behaviour, so the next person reading or debugging citizen spawning and job assignment doesn't have to decode them.

This is a readability pass over CitizenController, and behaviour must not change. In the name picker, the male branch builds a key from `UnityEngine.Random.Range(1, 45)` into a local `i`, and the female branch builds one from `Range(45, 80)` into `f`. Those letters say nothing. `i` also reads like a loop counter. Calling them `maleNameKey` and `femaleNameKey` matches the comment above them, which already explains the 1–44 and 45–79 split. I won't touch the ranges or the extra `.ToString()` in one branch and not the other. Both produce the same string.

`GetCitizenKindByName(string i)` switches on `i` against strings like "King". The value is a kind name, so I'll call it `kindName`. A C# parameter rename only breaks callers that pass it as a named argument, like `i:`. That seems unlikely, but I'll search the project to be sure before relying on it.

The flag in the work-assignment block is the most misleading. `continuing` starts true, is set to false when any entry in `bstats.workers` equals 0, and an early return fires if it is still true. So true means "no free worker slot", which is the opposite of what "continuing" suggests. Renaming it `noFreeSlot` keeps the starting value, the break and the return exactly as they are, and makes the existing comment about a full building read naturally. I considered flipping the logic to a positive `hasFreeSlot` with a negated check. That would mean changing the initialiser, the assignment and the condition, which is more room for a slip in a change meant only to rename. A straight rename is safer.

In `SetCitizenSpawningPoint`, the first parameter is a `CitizenStats`, not a GameObject, so `gobj` is wrong. `citizen` fits. `tempNav` becomes true once `NavMesh.SamplePosition` finds a point near `pos` and the transform has been moved there, so `placed` describes the loop exit. The rename touches every use in the coroutine. That includes the NavMeshAgent enable and disable, the Animator "Run" bool, the WorkBuilding and isEnemy check before `CitizenGoToWork`, the marker code that skips Id 1 and enemies, and the final adds to `citizenWorkBehaviours`, `citizenSpareBehaviours` and `citizenCombatBehaviours`.

`pos`, `hit`, the misspelled `workBehavoiur` fields and the marker names stay as they are. The field spellings are probably used by other code or serialized. Renaming them belongs in a separate change. Coroutine parameter names only matter to callers that pass them as named arguments, so nothing outside the method should need editing. Still, a compile of the whole project is the real check, along with a search for named-argument uses of `GetCitizenKindByName`.

There's no behaviour to test beyond what exists today. A quick play session should confirm it: spawn a few male and female citizens to see names in both ranges, try assigning a worker to a full building to confirm it still returns silently, and load citizens with workplaces to confirm they still get placed on the NavMesh, receive markers and walk to work. If there are existing tests around `GetCitizenKindByName`, they should pass unchanged.